The remote-connections history gathering fails under Mono on Linux, where the event-log property type is missing. Because of that one helper, other gathering code in the same class fails as well. The gathering needs to load and run there so the remote tests can exercise it.

Today the description helper in RemoteHistoryGather first tries FormatDescription(). If that gives nothing usable, it joins the event's property values with " | " through a LINQ Select lambda. The compiler places every non-capturing lambda in a class into one shared nested closure class, and it caches the delegates there. That cache field's type names EventProperty. On Mono, where that type can't be resolved, the shared class fails to load, so every lambda in RemoteHistoryGather breaks, not only this one. The try/catch around the join does not protect the rest of the class.

The fix is to build the values with a plain foreach into a List<string>, then join that list. The joined output, the null-to-empty handling and the empty-string fallback on error stay the same. A test should run a remote-history gather under Mono and confirm that it completes without a type-load failure. I still need to check the other lambdas in this class for the same kind of type reference.